Nothing in our test suite reaches the end of a time trial today. The end panel, with its time, trophies and name field (issue 7), goes untested, and so does the single ad a trial shows when it ends. We need the UI tests to drive a world-1 time trial from the main menu to that panel, and also to open its last level directly. That lets us check the recorded time, the name entry and the high-score save.

The Play helpers can already start the game, tap a named sprite, check whether something shows, draw a line and collect visible nodes. None of them knows which line solves a given world-1 level. For levels 1 to 8 a straight horizontal line across works. From level 9 on there is a wall in the middle, so the line has to go around it. I'll keep both polylines in one small function keyed by level, so tests can draw a single level, such as the pause test or the ad test for levels 14 and 15. A full run can loop over all fifteen levels with it.

I'm adding two entry points rather than one. The full run goes through the menus: Time Trials, then the world-1 button, then the start panel's next. The info panel only shows on the first visit, so I tap past it only when buttonGO_normal shows. That route gives a real clock for the time assertions. The name-field tests don't care about the clock, and replaying fifteen levels for each of them is slow. For those I set TimeTrial, World, Level = 15 and TimeTrialFirstLevel = false on State, go to InGamePage, wait for the page transition, and draw level 15. The end panel may show any number of trophy screens, including none, before the time. So I loop on the trophy message instead of tapping a fixed number of times. The tests should pin down a counted time above 30 seconds, the time and typed name kept as high score, typed names cut to 13 characters, and an empty entry on Android leaving the name blank.